When the user is inside one of the mask brush modules (luminosity, red eye or retouch), other parts of the app cannot easily tell that they are, or leave the mask and go back to where they were. Callers need a single way to check for crop and brush modes and to exit a brush module safely from anywhere.

The navigation logic already tracks `_currentModule` and `_previousModule`, offers `IsCurrentModule`, and has `NavigateToPreviousModuleAsync` to return to the prior module. What it lacks is a notion of "brush mode": the three mask modules, `LuminosityMask`, `RedEyeMask` and `RetouchMask`, are probably checked ad hoc by callers, and a caller wanting to leave a mask has to test the module itself before navigating back. I'll add an `IsBrushMode` predicate comparing `_currentModule` against those three values, plus an `IsNotCropMode` helper that negates `IsCurrentModule(NavigationToViewEnum.Crop)`, which suits command can-execute checks.

The exit helper must be a no-op outside brush mode. Otherwise calling it from a shared handler would jump back to `_previousModule` from an unrelated screen, so it returns `Task.CompletedTask` in that case and calls `NavigateToPreviousModuleAsync` only inside a mask. Callers in other files still need to be switched over. Tests should cover each of the three mask modules, a non-mask module where the exit leaves `_currentModule` unchanged, and `IsNotCropMode` both in and out of crop.